Splitting Shift_JIS (code page 932) records goes wrong when a double-byte character's second byte matches the quote or separator byte: the field is cut in the middle of the character. Also, each call to `smashed_to_pieces` quietly lowers `fieldCount`, so a later record loses fields. When the limit is zero, the helpers that append suffixes to fields or join them still touch one field. Japanese text should split correctly and give the same result on every call.

Today `smashed_to_pieces` walks the buffer one byte at a time. It casts each byte to a char and checks it against the quote and separator state. In Shift_JIS the byte after a lead byte in 0x81–0x9F or 0xE0–0xFC is a trailing byte of the same character. It can hold the same value as the separator or quote, so the loop splits or toggles quoting in the middle of a character. I plan to spot a lead byte in those ranges while n + 1 < length. Then I copy both bytes into `os` when the current field is `selected`, skip past the pair and continue. A lead byte in the last position fails that check and falls through to the normal single-byte handling. I am keeping the byte-level scan rather than decoding the whole record to a string first, because the rest of the routine builds fields into byte arrays and decodes each one afterwards.

The method also writes `from1` back into `fieldCount` before returning it. Each later call is therefore capped by the previous record's count. I will just return `from1` and leave `fieldCount` alone, and update the doc comment to match.

The two helpers that walk `fields_list` check `sp >= max` and `str >= max` only after handling an element. With a max of zero or less they still append to, or join, the first field. Moving the check to the top of the loop fixes that, and it keeps the behaviour for positive limits. Tests should cover four cases. First, a double-byte character whose second byte equals the separator stays inside one field. Second, a trailing lone lead byte is handled. Third, a short record followed by a longer one yields the full count on the second call. Fourth, a max of 0 leaves the fields unchanged and joins to an empty string.